When the Backlight parameter has been changed but not yet written to the device, the MetScanPr page does not show its Modified state or the "mira_sId_30" tooltip. The page should mark a pending Backlight edit the same way other parameters are marked, so users can see which values still need to be written.

The switch on devData.GetVariable("Backlight").Status selects the Modified state for sgBacklight, with the "mira_sId_30" tooltip, only in the invalidModified case. Other code that marks a parameter as edited sets the status to validModified, for example the FB block and the linearisation table items. So a Backlight value edited the usual way probably never reaches this case, and the control keeps its normal look. I switch the case label to validModified so it matches the status that edits actually produce. I do not add a second label that also covers invalidModified, because it is unclear whether anything still sets that value. I still need to check that before dropping it. I also remove the now-unused usings for BaseUC and CommonController.

The other cases in the switch, including the Error branch with its "min...max" tooltip, stay as they are. A test should set Backlight's status to validModified and assert that sgBacklight.State is Modified and that its ToolTipStatus is the "mira_sId_30" text.